The item sprite test counts base items with missing sprites in a variable named `it`, and a comment has to explain what it counts. The name should say what it holds so the test reads clearly without the comment. This is a rename only, and the test's behaviour and output must stay the same.

Right now the test loads every base item through the data service. For each item whose `GetItemSprite(SpriteName)` returns null, it logs an error and increments `it`. At the end it reports "ItemSpriteTest ended with N error(s)". The only reason a reader knows what `it` counts is the comment above it. If I rename the counter to `missingSpriteCount`, the comment becomes redundant and I can drop it. I'll leave the loop, the null check and every message exactly as they are.

Nothing outside this method refers to the local, so the rename can't break other code. I'm making the same kind of cleanup in the encounter database test, where the start-dialogue list and the outcome loop variable get clearer names. Because nothing changes in behaviour, no new test is needed. Running the sprite test should produce the same per-item errors and the same final count as before.